The wiring code creates ConfigurationFactory by hand and picks out its constructor dependencies one at a time. This ties the wiring to the factory's constructor signature. The factory should come from the container like other services, so that adding or changing its dependencies does not mean editing this wiring.

Today AddConfigurationEntityToConfigurationService calls new ConfigurationFactory itself and resolves IGarritecSupportServiceConfigurationReader and SoftRecoverySettings from the container to pass in. It already has the IContainer, so the manual construction only copies what Autofac can do, and it breaks whenever the factory's constructor changes. I'll resolve ConfigurationFactory straight from the container. The two using directives for DorleVan.Application.ServiceConfiguration and the SoftRecoveryMode namespace then have no use here, so they can go. I'm assuming nothing else in this file needs them, and I'll check that.

For this to work, ConfigurationFactory has to be registered in the Autofac container. That is probably in a module or builder setup elsewhere, and it still needs a look. If it isn't registered, Resolve throws at startup. A test should build the container and confirm that ConfigurationFactory resolves and that GenerateMainComponentsFromServiceConfiguration returns the same components as before for both isChina values.